In the text-splitting routine in Utilidades, the array of line-break separators and its loop variable have misleading names ("comportamiento", "com") that don't say what they hold. Rename them so the code reads clearly, with no change in behavior.

The method builds a list of text chunks from `texto`. When no earlier break point is found (`pos == -1`), it goes through an array of two separator strings from `ja.ju.bj()` and `ja.ju.aN()`. For each one it takes the last occurrence in `v` and keeps the furthest position, storing the matching separator in `m`. The array is named `comportamiento` and the loop variable `com`. Neither name says what the values are used for. They are used as break points, so `saltos` and `salto` describe them better. What those two helper calls return is not obvious from their names, and I'm not going to guess beyond how they are used here.

This is a rename only. The array contents, the `LastIndexOf` comparison against `pos`, and the assignment to `m` stay exactly the same. Both names are local to this method, so the only places to update are the declaration and the loop. No other code needs to change. A regression test is enough: split a sample string that contains these separators and check the chunks come out the same as before.